The information message box in the unit diagnostics dialog takes its caption from a string ID that the dialog's own string lookup does not own, so the caption does not come out right (or the code does not build). The box should show the dialog's default unit diagnostics title, whether it is raised through the main window or directly.

Today the message is shown in two places. When `m_main` is set, it is shown inside `m_main.Invoke`, followed by an early `return ret` so it is not shown twice. Otherwise it is shown by a direct call. Both use `UnitdiagnosticsMessage.Instance.GetString(GXW3StringIDContainer.DIAGNOSTICS_DIALOG_TITLE)` for the caption. That lookup reads the string table of the dialog's assembly, so the caption ID has to be one that table holds.

I switch both calls to `StringID.IDS_ONLINE_UNITDIAGNOSTICS_DEFAULTTITLE`. The neighbouring sources now fully qualify `Mileria.GXW3.Resource.Common.StringID`, even for the dialog's own `IDS_UT_` texts. That suggests the unqualified `StringID` in this namespace now means the dialog's own IDs, which I still need to confirm. It probably also passes to `GetString` without a cast. I leave the common IDs alone: the title is specific to this dialog.

Both calls must change together, or the two paths would show different captions. The early return stays as it is. A test should check that the caption equals the default title string both with and without `m_main`.